The import test in the T7Jukebox.Tests suite lists the three bank names ("Jungle", "Arena", "Temple") twice: once when writing the bank files and once when checking the output. If the two copies drift apart, the test silently checks the wrong files. Have one name list that drives both setup and assertions.

ImportWritesWemAndStubPerEntry first calls WriteBankFiles with three literal names. It then imports music.bnk into "Classic/Set". Last, it walks a second copy of the same names, paired with their indices through Select and tuple deconstruction. For each name it checks that BGM/Classic-Set/{name}.wem holds the bytes of Entries[i].ID and that {name}.stub holds Entries[i].Data. The duplicated literal is the weak spot. Editing one list but not the other would make the test compare entry i against a file for a different bank, or look for files that were never written.

I'll hoist the names into one local string array, pass it to WriteBankFiles, and loop over it with a plain indexed for loop. The Select-to-tuple pairing only existed to get an index. With the array in hand, indexing names[i] is simpler. WriteBankFiles probably takes params string[], so passing the array should work, but I'll confirm its signature. The assertions keep checking the same .wem and .stub contents against Entries by position.